The account-screen translation helper has the cryptic two-letter name AT, so calls like AT.T("link.forgot") sit next to LauncherText.T(...) with no hint of what they translate. Give it a descriptive name so the sign-in forms read clearly and are easier to maintain. Translations themselves should stay the same.

The static class AT in namespace Update is the in-app translator for account strings. It picks text by LauncherText.Current and falls back to English, and it returns the key itself when the key is unknown. The sign-in form calls it in its retranslate path to set _forgot.Text from "link.forgot". It also calls it in RefreshPending, where "pend" is formatted with the account name, but only when AccountCodePanel.PendingGet succeeds and neither _card nor _acc is visible. The name AT tells a reader nothing, and next to LauncherText it is easy to mistake. I rename it to AccountText and keep its behaviour untouched.

A plain rename beats adding an alias, because an alias would leave two names for the same thing. Every caller has to follow the rename. That includes the second sign-in form, which has the same _forgot and _pend code, and probably other account panels too, so I need to search the project for "AT." references. The build is the real check. A test can simply confirm that "link.forgot" and "pend" still resolve in each language.